Opening the guild guardian delivery window loads the wrong UI: the policy window's layout comes up instead of the delivery screen. Players should see the proper delivery window when they choose to deliver to a guardian. Without it, the feature cannot be used as intended.

In GuildGuardianDeliverWindow.Create, the code calls CommonApiBase.CreateUi under GameConstants.UI_ROOT_PATH with the name "GuildGuardianPolicyWindow". It then asks the result for a GuildGuardianDeliverWindow component. That name looks like a copy-paste slip from the policy window's factory. Loading it probably builds the policy prefab instead of the delivery one. The component lookup then fails or finds the wrong thing, and the assignments to m_GuardianElem and m_IsFacilities either throw or land on an object the player never sees as a delivery screen.

The fix is to pass "GuildGuardianDeliverWindow", so the prefab name matches the class name, as the other windows probably do. I still need to check that a prefab with exactly that name exists under the UI root and that it carries the GuildGuardianDeliverWindow component. I also want to check whether other Create overloads in this class, such as a facilities variant, have the same wrong name. A test should open the window for a guardian element and assert that the component is non-null, that m_GuardianElem is set, and that m_IsFacilities is false.